The loop that picks a mount attack from the pressed key uses a snake_case variable name, attack_pair. That clashes with the camelCase style used elsewhere in this code, such as mountComponent and availableAttacks. It should be renamed to match, with no change in behaviour.

The loop goes over availableAttacks, which holds either AirAttacks or GroundAttacks depending on m_character.m_flying. For each key/value pair it checks Input.GetKeyDown on the key. On the first hit it calls ExecuteAttack with the value and breaks, so only one attack fires per frame. The only problem is the loop variable's name: attack_pair breaks the camelCase convention the surrounding locals follow, so I'm renaming it to attackPair.

The variable is scoped to the foreach. The only uses are the Key read and the Value passed to ExecuteAttack, so nothing outside the loop needs updating. The iteration order, the first-match break and the flying check all stay as they are. There's no behaviour to test. A compile check is enough, and a manual check that pressing a bound key still triggers the same attack would confirm the rename missed nothing.